The key type for employee payroll category registers has a typed equality check but does not override the object-level equality or hash code. Keys that are logically equal may therefore behave as different entries in dictionaries or sets, and lookups keyed on the same year, employee, category and type can miss. Equal keys must be treated as equal everywhere.

Today EmployeePayrollCategoryRegistersKey has a typed Equals that compares the year, the employee payroll details id, PayrollCategoryId and PayrollCategoryType. It never overrides Equals(object) or GetHashCode. Hash-based collections and any untyped comparison fall back to the default hash, and, if the type is a class, to reference equality, so two separately built keys with the same fields probably don't match. The fix is to override Equals(object) so it type-checks and delegates to the typed Equals. GetHashCode must combine exactly the same fields that equality compares. I use the _year, _employeePayrollDetailsId and _payrollCategoryId backing fields plus the category type's own hash. I mix them with the usual multiply-by-397 XOR in an unchecked block so overflow wraps instead of throwing.

I keep the hash fields in line with the equality fields. Hashing a field that equality ignores would break the contract. Null or another type passed to Equals(object) returns false. A test should build two distinct but equal keys and check that they are equal through object.Equals and give the same hash. It should also check that a dictionary lookup with the second key finds an entry stored under the first. Changing any single field should make the keys unequal.